The scene timer class is cluttered with explicit casts to double on every read and write of its time field. Examples are constructor initialisation, cancellation to -1.0, start, the countdown in step, and isActive. The casts add nothing, because the field is already a double and the literals and the start argument convert implicitly. They make simple arithmetic hard to read. I want the class cleaned up so it reads naturally, with no change in when timers fire or report themselves active.

Every use of `this.time` in the scene timer is wrapped in a `(double)` cast. The constructor sets it to `(double)0`, and cancellation sets `(double)(-1.0)`. `start` stores `(double)time`, and `step` and `isActive` cast the field before comparing it to `0.0` or subtracting `1.0`. These casts appear to rely on the field already being a double. Comparing it with double literals and assigning numeric values to it then involves only implicit conversions. So the casts are noise. Dropping them keeps the same values and the same comparisons.

I'm simply removing the casts rather than restructuring the logic, for example folding the decrement into `-=` or pulling the active check into `step`. The point is readability without any risk of changing behaviour. The comments about steps rather than milliseconds, the -1 cancel sentinel and the single firing on fractional times stay as they are. One thing I still need to check is the parameter type of `start`. If it is an integer, `this.time = time` still widens implicitly to double and behaves the same. If it is already double, nothing changes at all. The literal `0` in the constructor becomes `0.0` by implicit conversion, so `isActive` still returns false on a fresh timer.

A test should pin down the existing behaviour. A new timer is inactive. `start(3)` followed by three `step` calls with a manager set fires exactly once on the third step. A fractional start fires once. Cancelling leaves the timer inactive. Steps without a manager don't count down.